A race fills its slots from the opponent bikes array by slot number, so an entry sitting in the player's slot is never raced. Opponent number four is silently dropped, and a five-slot race needs five opponent prefabs. The array should list just the opponents, one per non-player slot, all of them used. Failures during setup should show up, not be swallowed.

Today initandassingnbikers instantiates opponentbikes[i] for every slot i except the player's, which is slot 3, or slot 0 when the "isfirst" pref is 1. The array is therefore indexed by slot and not packed. In the test level, the opponents built are obj1 through obj5 and the player sits in slot 3, so obj4 is never spawned. The catch block is also empty, so an out-of-range or missing entry quietly leaves racemanager.bikers unset, and RaceManager.initGame fails later. I will pick the index as i for slots before the player's slot and i - 1 for slots after it, comparing against totalbikes. That variable probably holds the player's slot, but I need to confirm it. The exception should be logged with Debug.LogException.

This is simpler than padding the array with a dummy entry. The level builder then creates only four opponents in a four-length array. When isfirst is set, every slot from 1 on uses i - 1. The tests should pin down that the spawned bikes are obj1v1 through obj4v1, and that helmet4 lines up with place5.